On the warehouse transfer form, if I change a header field such as the reference and don't save it, then open a line from the articles tab and close that popup, my header change is gone. The header reloads from what is stored and is marked clean, so the edit is silently lost and nothing prompts me to save. Unsaved header edits should survive opening and closing a line popup. They should stay marked as unsaved until I press Save, and then they should be written. The line popup should also keep showing its validation errors and should ask before a changed line is discarded.

Today `RefreshFormAsync` on the form controller always reloads the header with `_facade.InitModificarModelAsync(EditModel.Id)`, passes the result to `SetEditModel`, and then sets `isDirty: false`. It probably runs whenever the line grid reports a change or its popup closes. That reload makes sense when the header is clean, because anything a line change touched on the stored header shows up. When the user has typed into the header, though, the stored copy overwrites their edit. Clearing the dirty flag then hides the loss, because the screen looks saved.

The simplest fix that fits the method is to return early from `RefreshFormAsync` when `IsDirty` is set. I will note in its summary that unsaved header changes are kept. I considered taking the snapshot anyway and copying the user's edited fields back over it. That would need a list of which header fields count as user input, and it would be easy to get wrong as the model grows. Skipping the reload keeps the edit model and the dirty flag exactly as the user left them, and the next save reloads the form normally. The cost is that, while the header is dirty, any values a line change might alter on the stored header are not re-read at that point. I still need to check whether the header shows any such values.

The first test opens a document in Modificar mode that already has one line. It types a reference, switches to the articles tab, opens the line for editing and closes the popup. Then it goes back to the first tab. It should pin down that the text is still there and that `Eliminar` stays disabled, which here stands in for the form still being dirty. After pressing `Guardar`, `Eliminar` becomes enabled and the database holds the new `Referencia`. Together these checks show that the edit survived, was still flagged as unsaved, and was actually stored.

I also want a second test on the line popup itself, using `TraspasMagatzemArticleGrid` directly. It creates a line with only a quantity and tries to save, which should raise an Article validation error visible in the flyout. It then closes the popup, confirms the unsaved-changes prompt appears, and accepts it. The popup should close and no line should be written.